When a measurement fails in the async callback, only an invalid-measurement error is handled. Any other EndMeasure failure escapes, so the progress form stays open and nothing is reported. Separately, the series path corrects the slope distance even when the measurement has none. Failures should be reported, the progress form closed, and correction applied only when a slope distance exists.

Right now OnMeasurementCompleted runs on the callback thread and catches only InvalidMeasurementException. It uses that exception's Measurement as the observations and carries on. Any other exception from EndMeasure is not caught there. The doc comment admits the progress form then stays open, and an exception on a callback thread probably takes the program down as well. I'll add a general catch after the specific one. It reports the exception through _errorHandler.HandleError, calls CloseProgressForm, and returns before Measurement.FromObservationContainer is reached, so nothing is passed on. The invalid-measurement catch comes first, so that case keeps its current behaviour. I'll update the summary to match. The sibling change that wraps DoStart in a try/catch follows the same pattern.

The other problem sits in the block at the top: when _applyCorrection is set, it corrects SlopeDistance without checking HasSlopeDistance. Its own comment says the single-measurement path does check. I'll add the same HasSlopeDistance guard so an angle-only measurement is left untouched.

Tests should pin down three things: an arbitrary EndMeasure exception reaches the error handler and closes the form; an InvalidMeasurementException still yields a measurement; and correction skips a measurement without a slope distance.